The battle test suite has no coverage for how buffs get taken off a unit, or for the non-circular skill target areas. Today nobody checks that removing some layers of a stacked buff leaves the rest, that a dispel skips buffs that can't be cleared, that clearing non-permanent buffs keeps permanent ones, that a permanent buff survives time passing, or that removing a buff undoes its attribute change. Rectangle and sector stage ranges are also untested. Regressions in these rules would change combat outcomes silently, so tests should lock down the current intended behaviour.

The battle test class already uses BattleFixture to build units from descriptors, add buffs, tick the simulation and read attributes, and it ends with a lookup test asserting that GetUnit(99) returns null. I'm adding two tests after that, plus a small helper for checking which units were found.

For buffs, the paths I care about on BuffCtrl are RemoveBuff with a layer count, ClearBuff, ClearNoForerverBuff (the name is misspelled, but tests must use it as it stands), and RemoveBuffImmediately. I'll set up three descriptors through AddBuffDesc: 501 with a duration of 1000 and up to 3 layers on MSPD, 502 with a negative duration on ATK (my understanding is that negative means it never expires), and 503 on DEF, marked can_clear = 1 in the descriptor that GetBuffSDesc returns. Adding 501 with 3 layers and then removing 2 should leave exactly one layer. After that, ClearBuff should take off 503 but leave 501, because 501 isn't clearable. ClearNoForerverBuff should then remove 501 and keep 502. Two things matter for 502: ATK must be 1 while it's active, and it must still be there after 30 ticks at 1/15 s each. Then RemoveBuffImmediately(502) must bring ATK back to 0. I'll also read U[1][6][1] from the Lua side and expect 0.0. My reading is that this is the Lua mirror of the unit's attribute, so the test also catches the case where the C# side is updated but Lua isn't. I still need to confirm that index against the fixture's Lua layout.

For areas, I'll use CSSkillTargetProc.FindTargetBySkillWithStage with a CSCSkillStageDesc built by hand. Unit 1 is the caster at the origin, facing +x. The enemies are placed as follows: unit 2 at (3,0), unit 3 at (3,2), unit 4 at (-3,0) behind the caster, and unit 5 at (1,3), which is close but well off the facing line. The target filter is 128 | 4, which I expect means enemies. All units use radius 0.5.

For range_type 2 (rectangle), range_param1 is the width 2 and range_param2 is the length 8, centred at (4,0). That rectangle should reach only unit 2. Unit 3 sits 2 units off the axis, which is outside a half-width of 1 even after adding its radius. For range_type 3 (sector), the radius is 5 and the angle is 90 degrees. Unit 2 is on the axis and clearly inside. Unit 3 is at roughly 33.7°, which is inside a ±45° half-angle. Unit 5 is at roughly 71.6°, so it's out. Unit 4 is behind the caster. So the sector should return {2, 3}.

If the code treats 90 as a half-angle, unit 5 could come back too. If that happens, I'll check the sector code instead of changing the expected result.

The search returns an array and a count, and the order is probably not guaranteed. The Ids helper copies out netID for the first `count` entries and sorts them, so the comparison doesn't depend on order. I'm making no production changes. These tests only pin down behaviour that already exists.